The test comments across the test suite still tag each test with job or issue codes like "J18", "J23 (and issue 7)" or "Issue 4". Those codes point into a planning list that a reader of the tests does not have, so they mean nothing on their own. They also drift as work is renumbered. I want the comments to say only what each test checks, in plain words, with every existing description kept. The combat tests are the focus here, and the other test classes that carry the same tags should be cleaned the same way.

The combat test class opens with a summary comment: hands, guns, bows, throwing and melee, followed by a parenthesised "J18-J28". Each test carries a one- or two-line comment that begins with a job tag such as "J20:", "J26:" or "J28:". One begins "Issue 4:" and one begins "J23 (and issue 7):". The rest of each comment is a good plain description of the behaviour under test. Examples are the right arm yielding to a melee animation for 0.8 s, F4 refusing to calibrate while a controller is untracked, and the axe held still across the body blocking until it leaves the pose.

The trouble is the prefixes alone. They reference a job and issue list that lives outside the code, so someone reading a failing test gets a code they cannot resolve. They are also not reliably ordered here. "J27" sits between two "J26" tests, which shows how little the numbering tells a reader about grouping. Once a job list is renumbered or closed, the tags quietly become wrong. The descriptions already carry the meaning, so the tags add nothing that lasts.

One option is to keep the tags and add a legend somewhere. That would still tie the tests to an external list and need upkeep whenever it changes. Another is to move the codes into xUnit traits. That keeps the coupling and changes how tests are filtered, which nobody has asked for. The simplest fix is to drop the prefixes and capitalise the sentence that follows. "J18: the in-game arms follow…" becomes "The in-game arms follow…". In the class summary, the parenthesised range goes and the sentence otherwise stays as it is.

A few spots need care so that no description is lost. For the pistol magazine test, "J23 (and issue 7):" is removed as a whole, and the text starting "The pistol's magazine out with B" keeps its continuation line about the Slide being racked. The calibration-loading comment and the gun, shot and bow comments wrap onto a second line. Only their first line changes, and the continuation lines stay untouched. Lowercase starts like "with head aiming" and "no draw without an arrow" need a capital letter. I must not change any test names, attributes, `[Collection("game")]`, or test bodies. This is comment-only work.

The same tags appear in the other test classes. The move tests carry J11–J13 and "issue 6", and their header ends "(issue 6)". The inventory and world test header begins "Jobs J29-J40:", and its tests use J29–J34. ConfigTests' header starts "J46:". The startup test uses "J1:". The view tests use "J1 (issue 5):", and their header reads "Jobs J1-J10: … (issue 5)". All of these get the same treatment in the same pass, so no file keeps the old style. After editing, I'll grep the test project for the pattern of a J-number followed by a colon, "Jobs J", and "issue " inside comments, to catch anything remaining in files I haven't opened yet.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and every test still passes unchanged, which confirms that only comments were touched. The grep coming back empty for the old tag patterns is the real check that the cleanup is complete.